When a menu is loaded, every item's redirect entry gets the handler address "VIP.Menu", even when the item sets its own HandlerAddress. Redirects for such items go to the wrong handler. Each redirect should keep the handler address its item declares.

PopulateRedirectAddresses sets the application name on each WebMenuItem. For any item with a Url, it adds a PageRedirectElement keyed by the item's Id, and the third argument is always the literal "VIP.Menu". It then recurses into ChildItems. The item's own HandlerAddress is never read there, so a value set in the menu text is lost by the time the redirect table is built. The fix is to pass a_Item.HandlerAddress instead of the constant.

Items that declare no handler address then get null rather than "VIP.Menu". I accept that and say so in the comment. I could fall back to "VIP.Menu" when the address is null, but that would hide a missing value behind a made-up one. I still need to check whether consumers of PageRedirectElement.HandlerAddress cope with null, or relied on the old default. A test should load a menu whose child item has an explicit HandlerAddress and assert that the redirect for that child's Id carries exactly that address.